The enum of table/reference kinds in ELDETEC.Radar.Objetos stops at IRRF13. That leaves out the hour references and 13th-salary differences that Recalcula Acumuladores recalculates, and the IR brackets used for a period's withdrawals and for third-party payments (FPPag). Those programs need these kinds so they can select and describe what they work on, with readable Portuguese descriptions.

Today the enum ends with IRRF13. Each member carries a Description attribute that gives a readable label, presumably for menus, combo boxes or reports. Recalcula Acumuladores recalculates the overtime hours from the timecard (including 100%), the 300% and 350% overtime counts, night hours and night overtime, the historical overtime reference, and the IRRF and INSS owed on the 13th salary. None of these has a member yet. FPPag also needs to tell apart the IR brackets of a period's withdrawals from those of a payment to a third party as the payroll sees it. I'm extending the existing enum rather than creating a new one so that the code already driven by it can reach these kinds through the same Description machinery.

I'm adding the new members after IRRF13, which needs a trailing comma, and leaving every existing member in place. That should keep any ordinal values that are persisted or compared unchanged, though I still need to check whether anything stores these values by number. Short comments will group the members by the program that uses them. Tests should pin down that each new member resolves to its Portuguese description and that the existing members keep their values.